Report filters for commercial DFe movements cannot be set with some alternate names used for the authorization-status filter and the ordering option, such as "data de movimento" or "número de identificação". Those names should resolve to the existing options, so saved or incoming settings keep working without changing the values already stored.

The commercial report parameters have two enums. One is the status filter with AUTORIZADA, CONTIGENCIA and PENDENTE. The other is the ordering enum with DATA and NUM_NFE, each labelled "Data" and "Número NFe". An input that uses a different name has no member to parse into. I could write a translation table or a custom converter. Adding alias members is simpler: each alias carries the canonical value, so Enum.Parse and any name-based binding resolve them, and stored integers stay the same. This is also the pattern I'm applying to the other report and entity enums. I keep the existing misspelling CONTIGENCIA as it is.

The catch is that aliased values make ToString ambiguous. The runtime may return either name for a shared value. For the ordering enum I give each alias the same Description as its target, so a label lookup through the field name still produces "Data" or "Número NFe". I need to check whether the status enum's members carry descriptions and whether anything there depends on ToString. Tests should check that every alias parses to its canonical value. They should also confirm that description lookups and persisted numeric values are unchanged.